The environment and weather widgets each build their display rule Regular text on their own, one "name:key" line per selected item, with NewName used when it is set. Because two copies of that logic exist, they can drift apart. The format should be defined once so both widgets always produce the same text.

Two places produce Regular now. WeatherMediaInfo.SetRegular runs its own StringBuilder loop, and a second RealTimeMedia model has another loop that returns early in some case. Both skip items that are not selected. For the rest they write NewName, or Name when NewName is null or whitespace, then ':', then Key, then '\n'. One loop appends chars and the other appends strings, but the text they produce is the same. I'm putting one static BuildRegular on EnvironmentDataItem so the rule sits beside the Name, NewName, Key and IsSelected fields it reads. A shared base class or a helper class would be a heavier alternative for what is a plain list-to-string step.

BuildRegular does not accept null. SetRegular's `items ?? []` check stays at its call site, and the other caller already returns before reaching it in some case, though I still need to check that this covers null. The class file needs System.Text, and WeatherMediaInfo can drop that using. Tests should cover these cases: no selected items gives an empty string, a whitespace NewName falls back to Name, and every line, including the last, ends with '\n'.